Teachers cannot actually edit a paper in the browser. The edit page opens, but nothing they do there is kept: there is nowhere to send a change, and the current wording of a theme, question or paper is never loaded back into the editor. A teacher should be able to add themes, pick questions from the subject's bank, add random draws, change texts and keys, and remove items on their own paper. Answer keys and notes should stay in step with those edits, and other users must be refused. Exams should then score against the edited keys.

The editor's text loader in editpaper2 returns either Nothing or an empty JavaScript string, so the editor never shows the existing wording. There is also no page that accepts a change and writes the paper back. I plan to add a savepaper page that takes a form with an op and its values and replies in plain text: "ok" on success, otherwise the reason. To support it, PaperSystem gets openFor, which checks authorship and picks the WholePaper or TestPaper file by paperType. It also gets textOf, which finds the theme, question or paper text to edit. editpaper2 then returns that text. loadpaper in edit mode stamps the paper's subjectId on the root element, so bank picks and random draws know which subject to use.

I want to test this through HTTP, the way the edit page uses it, rather than by calling the BLL directly. What matters is the whole path: the form fields, the author check, and the files that the loading pages serve afterwards. So the test class needs an Edit helper that posts form pairs to savepaper.aspx with the paperid and returns the response text. It also needs BankId, which picks the bank question id of a given type in the subject, so the test doesn't hard-code ids.

The Questions seed helper also has to change. Each seeded question now needs a note, so that appending from the bank carries a note into the paper's notes file. I add note to the shared column list and fill it with the same mark as the text. The single-choice and multiple-choice rows already set sA to 1, so their answer is A. I'll say that in the summary because the scoring test depends on it.

The main test should run a realistic sequence. It adds a single-choice theme and a fill-in theme, puts a 5-point bank question in the first and a 4-point one in the second, and adds a random draw of 2 at 3 points with level -1 and an empty kp. It sets rich text on theme 2, overrides the key of test 2, and then removes test 1. Afterwards the test checks several things. The theme text comes back escaped. The random draw records kpId -1 and the paper's subjectId. No 5-point test remains. The full score is 10, which is 4 plus 2 times 3. The key file holds "北京" for test 2 and nothing for id 1. The notes file holds the seeded note for test 2 and nothing for id 1. Checking that removal drops the key and the note as well as the test is the edge case I care most about. If those files drift out of step with the paper, scoring goes wrong.

A second test covers authorship. Another teacher creates their own paper, which also gives them a logged-in client, and then tries to add a theme to the first teacher's paper. The response must be the nopower text, and the paper must still contain no theme.

The third test runs end to end into scoring. A bank single-choice question worth 5 points goes into a paper, and the paper is scheduled as an exam using the existing ExamsPagesTests helpers. A student is enrolled and submits "A" for test 1 through distributePaper with op=sm. The test then asserts that the examinee's score is 5. This shows that the key written while editing is the one the marker reads. The WholePaper branch only sets the text and processes rich text. It probably deserves its own test later, but the TestPaper path is where keys and notes are at risk.